The coroutine that hides and fades in the other player's model is named `OtherPlayercolors`, with an inconsistent lowercase "c" that breaks the project's PascalCase method naming. Both it and `StartFadeModel` also use a local array called `matsX`, and it is unclear what the X means. The request is a naming-only cleanup: a properly cased coroutine name and a descriptive name for the material array in both coroutines. Fade and shader-restore behaviour must stay exactly as it is, so the code is easier to read and search.

Right now, when `otherPlayer` is set, the class starts the coroutine `OtherPlayercolors(mats)`. That coroutine copies `mats.Values` into an array named `matsX`. It saves each material's shader, swaps in `invisibleShader`, multiplies the colour by `multiplyColor` and zeroes the alpha. It then waits while `PlayerScore.OtherPlayerScore < 10`, fades the model in, and puts back the saved shaders by index. `StartFadeModel` builds a similar `matsX` array from the field `mats` and sets `invisibleShader` on every entry before it fades. Nothing here is broken. The problems are the miscased method name and a vague local name repeated in two places.

I'll rename the coroutine to `OtherPlayerColors`, matching the project's PascalCase method naming, and update the single `StartCoroutine` call. I'll rename `matsX` to `materials` in both coroutines. I'm not merging the two array-building blocks into a shared helper. Their shader handling differs, and a helper would go beyond a pure rename.

The coroutine is started by direct method reference, not by a string name, so the compiler will catch any caller I miss. I should still search the project for the string "OtherPlayercolors" in case something starts or stops the coroutine by name. The rename has to cover every use of the array, including the restore loop after the fade, where `shaders[a]` is written back to each material. A missed spot would fail to compile rather than misbehave quietly. No new test is needed, but a quick play check should confirm the other player's model still starts invisible, fades in once their score reaches 10, and gets its original shaders back.